The main view model no longer builds. Its marketplace and quest-completion properties declare their backing fields next to each property, but the partial class already declares those same fields together in another part, so the compiler reports duplicate members. The marketplace code also needs a bindable "selected marketplace section" that the view can read and switch, and it does not exist yet. This file also carries leftover imports for sound, WebView2 and a utilities namespace that it does not use. The goal is a clean build with one declaration per field, the same starting values, and the section property available.

MainViewModel is a sealed partial class split across several files. In this part, many properties keep their backing field right above them. That covers _questCompletionTitle, _questCompletionReward and _marketplaceEnabled, then the marketplace state: view mode, price, source and destination slots, the listing arrays, page, search text, diet, species and sort filters, my listings and purchases. Another part of the class already declares a block of these same fields: _marketplaceSpeciesFilters, _marketplaceSortOption, _marketplaceViewMode, _marketplacePage and the ones around them. C# does not allow the same field in two partial parts, so the class fails with duplicate-definition errors. The fix is to keep one declaration per field. I need to decide which copy stays.

I keep the central field block and delete the inline declarations here. Moving everything inline would mean changing the other part instead, and that block is plainly where the class keeps its private state. With one place to look, this kind of duplication is less likely to come back. The property bodies stay exactly as they are: getters, SetProperty calls, and the change notifications in the setters. Only the field lines go.

The starting values are the part to check carefully. Here the fields start from constants: MarketplaceLandingMode, MarketplaceSortNewest and AllMarketplaceSpecies. The central block uses literals: "landing", "Newest listed" and ["All dinosaurs"]. If a constant does not match its literal, behaviour changes quietly. For example, IsMarketplaceLandingMode compares MarketplaceViewMode to MarketplaceLandingMode, and it would be false on startup. The species filter would also not match the first entry of the filter list. I still need to check those constants against the literals, and I may switch the central block to the constants. The simpler defaults also need confirming in the central block: "" for the strings, [] for the arrays, 1 for the page, "All diets" for the diet filter, and null for the slots. Some of these fields may not be declared there at all. If so, I add them there rather than leave the property without a field.

The marketplace code also needs SelectedMarketplaceSection, a public string property with a getter and a setter. The purchase flow probably sets it to "account" after a completed buy, so the view can switch tabs. I add it next to the other marketplace mode flags. It is a plain SetProperty wrapper with a public setter, so the view can bind to it two-way. Its field goes in the central block with a default of "browse". This part only gets the property.

I also drop the System.Media, WebView2 and GalriRix.Utilities imports, which this part does not use. Other parts of the class are getting the same clean-up of WPF-specific imports, so the view model depends less on the UI stack. A few call sites elsewhere use the action response shape in the wrong way: response.Action.Id instead of ActionId, and action.Message instead of Result?.Message. Those have to be corrected at the same time, or the project still will not compile. There are also duplicated buy and cancel handlers in other parts. I must keep exactly one definition of each, or the project will fail to compile in the same way.

A test should build a MainViewModel and check its starting state. IsMarketplaceLandingMode should be true, with the sell and buy modes false. MarketplacePage should be 1. MarketplaceSpeciesFilters should contain one entry that equals MarketplaceSpeciesFilter. MarketplaceSortOption should be the newest option. SelectedMarketplaceSection should start as "browse". Setting it should raise PropertyChanged once, and setting the same value again should raise nothing. The simplest check of all is that the project compiles.